The updater gets several things backwards. In the update wizard, the "search for non-final versions" box opens opposite to the saved preference, and ticking it searches for final releases only. The update engine compares the two manifests the wrong way round: new files and registry values count as deleted, removed ones count as added, and installing onto an empty application looks like removing everything. Restoring a changed registry value also writes back the new value, not the one that was there before. Updates, and their rollback after a failure, must do what the manifests and the user's choice say.

The wizard sets `checkBoxNonFinalSearch.Checked` to the negation of `MainApplication.Configuration.CheckForNonFinalVersions`. When the box is ticked, it asks for `ReleaseStage.Final`. The non-final warning panel is visible only when the box is unticked, and the CheckedChanged handler stores the negation back into the configuration. Each piece undoes the one before it, so the behaviour holds together but reads backwards: a user who ticks "non-final" gets final releases. My wizard test shows this too, because it ticks the box on the first page to ask for final versions only. I am dropping all four negations so that a ticked box means non-final everywhere: the initial state, the release stage passed to `GetLatestVersionDetails`, the warning panel and the saved preference.

In `AvailableVersion`, the constructor takes the new version before the current one. It then compares current against new and passes the arrays to `AppendComparedArray` the wrong way round. As a result, an item that exists only in the new manifest is probably reported as Deleted, and an item that exists only in the old one as Added. The update type comes out inverted as well. `CreateForCurrentApplication` makes this worse by passing the empty version as the new one, so a fresh install looks like a downgrade to nothing. I am reversing the comparison, swapping the two array arguments, and passing `newVersion` in the new-version position. I am changing the order at these call sites instead of reordering the constructor's parameters, because other callers and the test already construct it as (locations, new, current).

Once the order is right, the Updated registry item is the new manifest's object. Its `Value` is the new value, so the current Restore, which calls `SetValue()` for Updated and Deleted, would write the new value back. It probably only ever appeared to work because the old item used to be the one passed in. Backup does not currently read anything from the registry. It now keeps whatever the value is before the update. Restore writes that kept value back for Updated items, and still rewrites the object's own data for Deleted items. If an Updated value was missing before the update, the kept value is null, and Restore falls through to deleting the value, which is the right way to undo it.

For the wizard test, I set `CheckForNonFinalVersions` to true before the wizard opens. I record that the box opens ticked, then untick it to search for final versions, and check that the preference ends up false. This pins down both directions of the binding, and the expected 1.0 to 1.1 Final flow stays the same.

The engine test now needs items in all three states, not just two Updated ones. Each manifest gets a shared file and a shared value ("Data.txt", "Setting"), plus one file and one value that only it has ("Old…" or "New…"). The test asserts `GetUpdateType` is Upgrade. It also asserts the exact state, name and hash or value of each item, so that an Added item carries "new" and a Deleted item carries "old". Then it backs up every item, applies each item as its state says (deleting the Deleted ones, writing the rest), and checks a snapshot of the three files and three values. It restores and checks that Data.txt and Old.txt read "installed" again, New.txt and NewSetting are gone, and Setting and OldSetting read "old".

Finally, `CreateForCurrentApplication` on `next` should give an Upgrade in which every item is Added. The pending-action part of the test stays as it is, except that it uses the renamed "Data.txt".